When a new workflow rule is added, its ID is set from how many rules already exist. If a rule has been deleted, or the IDs are not contiguous, the new rule can be given an ID that another rule already has. Each new rule should always get an ID no existing rule uses, so that rules can be told apart reliably.

Today the method that creates a WorkflowRule sets RuleId to AdminFunctionsHelper.WorkflowDefinition.Rules.Count. That only works while the IDs stay exactly 0..n-1. Say the rules are 0, 1, 2 and rule 1 is removed. The count drops to 2, so the next rule gets ID 2, which rule 2 already holds. Later code such as SaveRule probably looks rules up by ID, so a repeated ID can make it update or show the wrong rule.

I'll add a small private helper that walks the existing rules and returns one more than the highest RuleId, or 0 if there are no rules. That gives a unique ID whatever the order, gaps, or deletions. Reusing the lowest free gap would also be unique, but it would recycle IDs that something else may still point to, so I'm not doing that. Negative IDs are ignored because next starts at 0.

Tests should cover three cases: an empty definition gets 0, contiguous rules get the count, and after a deletion the new ID is greater than the highest existing one and not a repeat.